When an exploration starts, Tamhum_List updates the player's money and star balances with bare numbers 1 and 2 for the resource type. This is hard to read and easy to get wrong. These calls should name the resource clearly, matching how the other exploration screens refer to it.

In the success path of the exploration request, Tamhum_List calls msystem.ChangeUserData(1, result.use_money, false) and msystem.ChangeUserData(2, result.use_star, false). Then it refreshes Menu_Top with ShowUserInfo(false). The 1 and 2 are user-data item numbers for money and star. A reader has to already know that mapping, and a typo would silently change the wrong balance. The related exploration scripts Tamhum_Gogo and Tamhum_goguma_main are moving to the GlobalConsts.ItemType_1_ItemNumber enum for the same ids, so this file should follow.

I'll cast GlobalConsts.ItemType_1_ItemNumber.Money and .Star to int at both call sites. ChangeUserData still takes an int, so its signature stays as it is. I'm assuming the enum's Money and Star values are 1 and 2. That is probably true, since Tamhum_Gogo compares reward_item_id against them in place of 1 and 2, but I'll confirm it in GlobalConsts. Behaviour should not change. A test should pin down that after a successful explore, money drops by use_money and star drops by use_star.